In the impact behavior that applies item wear to a projectile's carried item, the local variables have generic names like `component` and `component2`. That makes it hard to tell which one is the projectile manager and which is the durability storage. I want clearer names so the method reads plainly, with its behavior unchanged.

ImpactServer gets the ItemProjectileManager from the carrier entity. If the manager or its CurrentItem is null, it logs a warning and returns. It then checks CurrentItem for null again with a different warning. After that it gets ItemComponentDurabilityStorage from the item and, if present, calls TriggerWear with the item, Amount and the hit point. The variable names `component` and `component2` say nothing about their roles, so I'll rename them to `projectileManager` and `durability`.

This is a rename only. The null checks, warning texts, early returns and the TriggerWear call stay exactly as they are. I notice the second CurrentItem null check can never be reached, because the first condition already covers it. Removing it would not change which warning gets logged, but it goes beyond a rename, so I'm leaving it out of this cleanup. The names are local to the method, so nothing else has to change. Any existing test of wear on impact should pass without changes.